The axis-swap helpers in GisCsSystems have meaningless names (nycOqthpB for points, nGDiRuFXS for extents). Callers that handle reversed-coordinate systems are hard to read and review because nothing at the call site says what the call does. The helpers should have names that describe what they do, with behaviour unchanged everywhere they are used.

GisCsSystems holds two internal static helpers. Their doc comments say one swaps the axes of a point and the other swaps the axes of an extent, but their names, nycOqthpB and nGDiRuFXS, say nothing. They are called from the reversed-coordinate branches: in this file from ToGeocs3D before unit scaling and unprojection, and from the matching inverse path after the units are converted back. A second file also calls the point swap around its datum shift, and calls the extent swap in ExtentFromWGS and the following extent routine. I will rename them to SwapPointAxes and SwapExtentAxes, which follow the doc comments and pair up clearly. A wrapper or an alias would leave both names alive, and renaming only the call sites cannot work. Both methods are internal, so the callers are in the same assembly and can all be updated together.

The method bodies stay as they are, and every call keeps its position relative to the scaling and datum steps. No behaviour should change. The edge case is any other caller of the old names, which the compiler will report. The same cleanup renames the unreadable transformation fields to FEllipsoidCode, FParameterB, FParameterD and FParameterF through H, and their users have to be updated as well. A test should run a round trip with FReversedCoordinates set, for both points and extents, and check that the results match the current ones exactly.